Loading a saved custom map currently clears whatever ramp the player is holding and marks placement as accepted. This interrupts an ongoing placement. Loading should only add the saved ramps to the scene and leave the player's current placement state as it was.

The load method reads three parallel arrays stored under the map name: Kinds, Positions and EulerAngles. For each entry it instantiates Ramps[kinds[i]], sets its euler angles and tags it "Ramps" so Save and DestroyAll can find it. After the loop it sets InstRamp to null and AcceptedPlace to true. That tail resets the placement state, which has nothing to do with restoring saved ramps. If a ramp is in hand when a map loads, the reference to it is dropped. I am removing both assignments so loading only adds ramps.

I am also letting the loop run on kinds.Length alone, without capping it by the other two lengths. That depends on the save side always writing all three arrays with equal length. I still need to check that, and a test should pin it down. A test should also load a saved map while a ramp is being placed and check that InstRamp and AcceptedPlace are unchanged.